The PDF image-compression routine in the services code no longer builds against the PDF library the project is moving to. That library spells the PDF name constants and the stream class differently from the older iTextSharp-style API this code was written for. The image re-encoding step must compile again and work exactly as it does now: JPEG re-encoding of image XObjects, with the stream dictionary describing that JPEG data. Users rely on this to shrink PDFs, so nothing they can see should change.

The loop goes through the indirect objects. For each one it reads the dictionary's subtype and skips anything that is not an image. It casts the object to a stream and wraps it in `PdfImageObject`, then re-encodes the drawing image as JPEG. It writes those bytes back with `SetData` and fills in the type, subtype, filter, width, height, bits-per-component and colour space entries. Every one of these calls uses the old all-caps members, such as `PdfName.SUBTYPE`, `PdfName.IMAGE`, `PdfName.DCTDECODE` and `PdfName.DEVICERGB`, and the `PRStream` class name. The new library probably exposes the same concepts under Pascal-case names like `PdfName.Subtype`, `PdfName.Dctdecode` and `PrStream`, so the file fails to compile.

I want a pure rename with no change in logic. The values written into the dictionary must stay the same, and so must the order of the `Put` calls. I will not add a wrapper or alias layer. That would hide the library change without buying anything, and the rest of the code will probably be moved to the new names anyway. The rename is uneven, so I have to check each member against the new API and not apply a blanket case change. `PdfName.TYPE` still appears in upper case, and `PrStream.BEST_COMPRESSION` keeps its constant spelling even though the class is renamed.

Other files have to change too. The package reference and the `using` directives need updating, and any other callers of the old names, including the rest of this file, probably need the same treatment. A test should compress a small PDF that contains a raster image. It should then check that the rewritten image XObject has subtype Image, filter DCTDecode, 8 bits per component, colour space DeviceRGB, and width and height equal to the re-encoded bitmap's size. It should also check that non-image XObjects are left alone.